On the pension payment details screen, tapping Copy removes every hyphen from the copied value. That is right for the sort code and account number, which should paste as plain digits into a banking app. But the beneficiary name and the payment reference lose their hyphens too, so a reference like "AB-123" is pasted as "AB123". The customer may then send a payment with a wrong reference. Sort code and account number should still copy without hyphens. Every other field should copy exactly as shown.

Right now `PerformCopy` does the stripping itself. It calls `text.Replace("-", string.Empty)` on whatever it receives before passing it to `_clipboardComponent.CopyToClipboard`. Every copy action on the screen goes through it, so the rule is applied to all fields, not only the numeric banking ones. The comment in the method even points out that the beneficiary name and payment reference lose their hyphens. The mistake is where the rule sits: it belongs to two fields but lives in the shared helper.

I'll move the stripping out to the two call sites that need it. The lambdas for `sessionModel.AccountNumber` and `sessionModel.SortCode` will pass the value with hyphens removed. `PerformCopy` will copy its input unchanged and still show the transient notification with the same long duration. I could give `PerformCopy` a flag instead, but doing the change at the caller makes each call show exactly what it copies. It also keeps the helper simple. The other pension payment view models use the same helper pattern and have the same problem, so they need the same fix. Two of them already build their copy action through `CreateCopyAction`, and they use `?.Replace`.

For null: in this file the account number and sort code are still dereferenced when the command runs, just as before. A null value there still throws. The name and reference no longer call `Replace`, so a null name or reference now reaches the clipboard component as null. Whether that component accepts null still needs a look. I'll also rewrite the method comment so it describes the new behaviour. A test should check that a sort code of "12-34-56" copies as "123456", that an account number with hyphens copies without them, and that a hyphenated reference or name copies unchanged.